The reflection and setup helpers in Form1Tests are private to that class. I am adding tests for several fixes elsewhere: a request taking only invoices of its own type, an invoice already logged as sent not being queued again, the small-business and periodical flags resetting for each invoice, and the DVEMAIL message file being written when that folder is missing. Those tests need the same temp-folder Form1 setup, field and method access, monitor-table access and demo string. I want the helpers shared across the test project, not copied into each new class.

Form1Tests has a set of static helpers. F, S and M read fields, write fields and invoke methods on Form1 through reflection, using the broad BindingFlags constant B. UjForm builds an automatic-mode Form1 whose invoice root and program folder are a fresh temp folder with a tmp subfolder. Monitor returns the dtMonitor table of dsNaplo1. Demo produces an encrypted demo string. All of them are private, so only Form1Tests can use them. The fixes in the other files touch different areas of the code, and their tests belong in their own classes. Those classes would otherwise have to re-create the same setup.

I am changing these helpers to internal and leaving them where they are. Moving them into a base class or a separate helper class would also work. It would mean editing every existing call site for no behavioural gain, whereas widening the access keeps Form1Tests unchanged. internal is enough because the callers live in the same test assembly, and nothing outside that assembly needs them. Sor stays private because only this class fills tables that way. I am not changing any helper body, so the existing tests keep their behaviour.

One thing needs a look. Form1 appears to be reached through the static Form1.myform1, and xUnit runs test classes in parallel by default. Several classes calling UjForm could therefore interfere with each other, and the new classes may need to share a collection with Form1Tests. The new tests should pin down four things: a manage request includes only invoices of its PTipus; an invoice logged as sent and not in a final status is moved to jtett and not queued again; kisadozo set on one invoice does not carry over to the next; and the DVEMAIL file appears when the folder did not exist.